When a helper's output holds an error line followed by further command lines, such as an Error line and then a SetProperty line, the error is lost because each later line clears the reported short and long error text. The error should stay reported once any line has set it.

Today the loop that reads the helper's command output passes shortError and longError straight to InterpretCommandOutputLine as out parameters for every line. Each call overwrites them, so after the loop they hold only what the last interpreted line set. A line like Error "Disk" ("Not enough space") followed by a SetProperty line therefore ends with the error text gone, probably empty from the SetProperty call. The existing comment even says so, and that behaviour is the bug.

My plan is to have InterpretCommandOutputLine write into per-line locals, lineShortError and lineLongError, and append those to shortError and longError. Appending only works if both start as empty strings before the loop, which I still need to check. Appending also joins several error lines without a separator; I accept that for now. The comment above the call needs rewriting. A test should feed an Error line and then a SetProperty line into InterpretCommandOutput. It should assert that the call returns false and that the short and long errors are "Disk" and "Not enough space".